The deep-copy helper in the XMLConf code has grown untidy naming that makes it harder to read and review. The loop over a type's members calls each item `field`, even though it handles properties as well as fields. The dictionary branch carries a misspelled local, `srcDicitionary`. The array branch keeps a throwaway temporary just to pass a value along. I want this cleaned up so the names say what they hold and the small redundancies go. Copying behaviour must stay exactly as it is, because configuration loading depends on it.

In the object branch, DeepCopy creates a new instance with Activator.CreateInstance. It then walks typeSrc.GetMembers with public, non-public and instance flags, and dispatches on MemberType to either FieldInfo or PropertyInfo. The loop variable is called `field`, so a reader hits "field.MemberType == MemberTypes.Property" and has to stop and think. Renaming it to `member` matches its declared type, MemberInfo, and removes that confusion. The cast sites become `member as FieldInfo` and `member as PropertyInfo`. The dispatch and the GetSetMethod(false) check stay exactly as they are.

The IDictionary branch uses `srcDicitionary` in several places: the Count check, both CreateInstance calls, the key loop and the indexer. I rename every occurrence to `srcDictionary`. Because it is a local, nothing outside the method can depend on the name. I also keep the early return for an empty dictionary, which creates a fresh instance of the same type. In the array copier, `obj2` exists only to be handed to SetValue. Inlining DeepCopy(srcArray.GetValue(i)) into that call changes nothing, because the evaluation order within a single iteration is the same. I am deliberately not restructuring the member handling or merging the branches, since that would turn a readability pass into a behavioural change.

The same tidy-up fits a few neighbouring spots. In LoadXml, the `resultObj` local can go, and the method can return the deserialized cast directly inside the using block. In WebImageToMat, the `default(MatType)` initializer on matType is probably dead if every branch assigns it, though I should confirm the compiler agrees. In WebPost, there is a `$` prefix on a constant string, a fully qualified HttpWebRequest cast and a temporary before a return, and in WebCS there are extra parentheses around mat.Step(), all of which can be simplified. Tests should pin down that a deep copy of an object containing fields, settable properties, a populated dictionary, an empty dictionary and an array gives equal but non-shared instances, just as it does now.